On the family card, after I edit an income, expense or equipment line, save it and then add another line, the new entry does not come in as a separate row. It lands on the line I just edited and overwrites its values. Every add after an edit should create a fresh line and leave the edited one as it was.

The clear routines for the income, expense and equipment panels, ClearFamFamilyIncomes and ClearFamFamilyExpenses here and the equipment one in the other card file, only reset the text boxes and combo boxes. The backing fields _FamFamilyIncomes, _FamFamilyExpenses and _FamFamilyEquipments keep pointing at the last object. Editing probably loads the selected row's object into that field, so the next add fills in the same instance. That overwrites the row already in the grid's collection instead of appending a new one.

The fix I'm choosing is to assign a fresh FamFamilyIncomes_O, FamFamilyExpenses_O or FamFamilyEquipments_O in each clear method. Clearing is the point where the form goes back to a blank state, so this covers every path that ends in a clear. I'm not patching each add handler separately. I still need to check that no add or edit path depends on the field surviving a clear. The test adds an equipment line, edits it to "edited", adds "new", and expects the grid notes to be exactly "edited" and "new".